In the contract screen, the boleto account lookup currently offers every kind of account, and the payment-type combo lists payment types meant for sales and services. A contract bills a customer, so both lists should match what the contract-parameters screen offers. That means current accounts for the boleto account and receivable payment types for the combo. This keeps users from picking a choice that does not fit a receivable contract.

Right now the form loads `caltarixFiltro_Conta_Boleto` with `eTipo_Conta.Indiferente`, so every account type shows up. It also loads `comboBoxEdit_Tipo_Pagamento` with `eCarregar_Uso.Vendas_Servicos`. Both filters are wrong for a contract, which only produces receivables, and boleto accounts should be current accounts. The contract-parameters form is being aligned at the same time. It loads its boleto account with `eTipo_Conta.Corrente` and its payment types with `eCarregar_Uso.Receber`, so the contract form should use the same two values and the two screens will agree. I am keeping the other arguments unchanged: no "all" option, the `cntPadrao` placeholder as NullText, and the same flags on the payment combo.

One edge case is an existing contract whose saved account or payment type is no longer in the narrower list. When such a record is loaded, the lookup may come up empty or show the placeholder. It then needs a look to confirm that saving does not silently clear the value. A test should load the form and check two things. The account lookup should list only current accounts. The payment combo should match the receivable list used on the parameters screen.